The main window's designer code still uses placeholder names: the PIN and slot captions are plain "label1" and "label2", and the certificate-viewer interop struct lists its trailing members as anonymous "Reserved" pointers, ints and flags. Anyone reading or maintaining the form, or filling in that struct, has to guess which caption is which and what each struct slot means. Rename these so each says what it is, in line with the renaming going on in the PIN and password dialogs. The window must look and behave exactly as before: same layout, same resources, same interop layout.

Today MainForm creates two Label controls named label1 and label2, applies resources to them through StringTable.Get(2070873270) and StringTable.Get(2070874645), sets their Name from the same lookups, and adds them to Controls next to pinText and slotComboBox. Judging by placement, label1 is the caption for the PIN box and label2 is the caption for the slot combo box. The nested struct near the end of the file starts with Title and CertificateContext, then has thirteen members called ReservedPointer1 through ReservedPointer4, ReservedInt1 through ReservedInt7 and ReservedFlag1 and ReservedFlag2, interleaved in a fixed order.

The problem is only about meaning. Nothing is broken at runtime, but the generic names hide intent. The sibling dialogs are getting the same treatment right now: NoteForm's noteLabel and noteTextBox become passwordLabel and passwordTextBox, ComparisonForm's right/left pair becomes soPin/newPin, and EntryForm's secondary/primary pair becomes currentPin/newPin. MainForm should match, so I name the captions pinLabel and slotLabel. For the struct, the positions line up with the certificate view structure the viewer expects, so I give each slot its real role: Purposes and PurposeCount, ProviderData and ProviderDataTrustedUsage, SignerIndex, CertificateIndex, CounterSigner and CounterSignerIndex, StoreCount and Stores, PropertyPageCount and PropertyPages, and StartPage.

I am deliberately renaming only the C# identifiers. The strings passed to ApplyResources and assigned to Name stay the same StringTable.Get calls. This means the resource lookup keys and the runtime control names do not change, so the localized text, positions and sizes still load as before. Changing those keys as well would force a matching edit in the resource file and would risk a silent mismatch where the label simply shows no text, so I leave them alone. For the struct, I keep every member's type and position exactly as it is: IntPtr stays IntPtr, int stays int, bool stays bool, and the order does not move. Marshaling works by position and size, not by name, so the native side sees an identical block of memory. I am not tempted to "fix" the bool members into something else here, because that would change layout and behavior and is a separate question.

The main edge case is any other reference to the old names. label1 and label2 are private, so the only places they can appear are this class. MainForm is partial, though, and the hand-written half probably does not touch these captions, but I still need to search it for label1 and label2 before relying on that. For the struct, whatever code fills it in and passes it to the viewer may assign some of the Reserved members, for example a start page or a store count. Any such assignment has to move to the new name, and I need to check every use. Code that only sets Title and CertificateContext is unaffected.

Beyond this file, the dialogs' text boxes are internal and MainForm reads them when changing or resetting a PIN or entering a password. Those call sites must follow the renames to passwordTextBox, soPinTextBox, newPinTextBox and currentPinTextBox. The XML doc comments on ComparisonForm and EntryForm already describe the new names. I should also glance at any designer resource file for stale entries keyed on the old field names, although the keys here come from the string table.

For testing, the build itself catches missed references. Beyond that, I want a check that Marshal.SizeOf of the struct is unchanged and that its field offsets come out the same, which pins down that the renaming did not disturb the layout. A quick check that MainForm still shows the PIN and slot captions with their text, and that the certificate viewer still opens from the view menu item, confirms the resources and the interop call still work.